The item ids each name their folder kind their own way. The contact and mail ids use one set of folder-kind names, and the journal id uses a kind nested inside the folder id. Because the folder kind is written into every unique key as a number, the ids should share one folder-kind enumeration. Each id's key should then carry the agreed number for its kind and parse back to the same id.

Today the ContactID constructors force the folder type to FolderType.csContacts, and the MailID constructors force it to FolderType.csMail. Both the copy constructors and the reader/mailbox/folder constructors do this. JournalID instead uses FolderID.FolderType.Journal. FolderID is now built around a single namespace-level FolderType: OTHER_FOLDER, EMAIL_FOLDER, CONTACT_FOLDER and the rest. GetUniqueFolderID appends (int)m_FolderType to the key, and GetFolderObject casts it back. So the old member names probably no longer resolve, and every id has to agree on the one enum. I only rename the values. The ids still copy their folder or build it from the three strings, then force the kind, and the generic id still mirrors the item id. I don't add a typed FolderID constructor call here, so each constructor keeps its current shape.

The other item ids, such as appointment, task and notes, probably carry the same old names and still need a look. A test should pin down that a MailID key reads as reader_box_42_, then the integer of EMAIL_FOLDER, then _9, and that it parses back equal. It should also check that a JournalID keeps JOURNAL_FOLDER through its parser. FolderID.Equals ignores the type, so the journal type needs its own assertion. A folder id containing an underscore breaks the five-part key, so ContactID's parser should return null for it.